The GSM example modules each build their GMSK frame from a shared frame helper, while Example004 and Example009 each carry their own copy of the code that prints a limit line as "kHz:dBm" points. Keep one shared home for both pieces so the examples stay consistent and any fix lands once.

Right now Example006, like Examples 001–005, 008 and 009, gets its frame by calling ExampleFrame.GMSKFrame, with False for all eight slots on and True for only slot 0 on. Examples 004 and 009 also format the upper limit line inline. They loop over xValues, write "|" for a NaN break and otherwise write x/1000 and y joined with a colon, then join the points with spaces. That is duplicated code that can drift apart. A limit-line helper fits naturally next to the frame helper, and a module named for frames is the wrong home for it. So I am folding both into one module, ExampleShared, that keeps the GMSKFrame signature and adds LimitLineText. The old frame module probably has to go, or the name will clash.

In this file the only change is the qualifier on the GMSKFrame(False) call. The frame and the output should stay identical. A test should check that every example's console output is byte-for-byte unchanged, including the "|" separators that Examples 004 and 009 print for NaN breaks.